When an update message refers to a message that isn't stored, submission crashes instead of reporting an error. This happens when the update has no conversation and the target is missing, or when its UpdateId points outside the conversation. Submitting such an update should fail cleanly with a status the caller can act on.

Two paths dereference a lookup result without checking it. In the first, an UpdateMessage with an empty ConversationId gets its conversation from the original message. GetMessage(update.UpdateId) can return null, and then orig.Content throws. In the second, inside the conversation, converstaion.GetMessage is scoped to that conversation. An UpdateId belonging to another conversation, or to nothing, yields null, and the processing that follows throws. The comments already admit both cases. I'll return a MessageSubmissionStatus instead of letting an exception escape, since the method already reports outcomes through that enum.

The two cases differ. At the first point the referenced message may simply not be stored yet, so plain Failed fits. At the second point the update names a message that isn't in its own conversation, so Failed combined with Invalid signals a malformed request rather than a transient miss. I'll update both comments to match. Tests should cover an update with an empty conversation and an unknown UpdateId, which should give Failed. They should also cover an update whose UpdateId lives in a different conversation, which should give Failed|Invalid, and in neither case should anything throw.